The database self-test in this view has two problems. When the database file or the Materials table is missing, opening the connection or running the count query throws, and nothing catches the error. The test should instead report a failure in the description label and stop. Its cleanup also deletes every Materials row named C45, which wipes out the user's real C45 data. Meanwhile the test row it inserts into Feeds is never removed. Cleanup should remove only what the test inserted, in both tables, and leave the user's own data alone.

Right now the check opens the connection, runs the count query on Materials and casts the first column to Int32, all with nothing around it. If the file path is wrong, or the table is missing, Open or ExecuteReader throws. The exception is not caught here, so the user never gets the normal failed-step display. The later steps already put a failure into tb_description and hide tb_status. I want the first step to fail in that same way. So I wrap the open and the read in a try, and in the catch I hide tb_status, show tb_description with the exception message, close the connection and return. Returning early matters: without a usable table, neither the inserts nor the deletes should run.

The bigger problem is the cleanup. It runs "DELETE FROM Materials Where MaterialName='C45'". C45 is an ordinary steel grade, so a user's real rows are very likely to share that name and would vanish every time the test runs. I could delete by a generated ID, but the inserts don't capture one, and adding that plumbing is more than this needs. The test row has a distinctive comment, 'Test data material'. Matching on name plus that comment pins it down. I bracket Comment in the SQL because the name is probably reserved or awkward in Access SQL. I pass the value as a positional parameter; OleDb ignores the parameter names and uses order.

The Feeds test row is never removed today, so Feeds keeps growing with test rows. Inside the same try, I add a second delete after the Materials one. It matches FeedGroup 'Schnitt', Bezeichnung 'Test' and Qty -32. I still need to check that those are exactly the values the Feeds insert uses, since a mismatch would silently delete nothing. The parameters are added in the same order as the placeholders. The comment about when the inserts run changes to say "deletes". The logic stays the same: they still run when the inserts were skipped because userTable was 0 or 1. In that case the deletes match only rows left by earlier runs.

A test should cover three things. First, a missing database or table ends with the exception message in tb_description and no inserts. Second, a pre-existing C45 row with a different comment survives a full run. Third, after a successful run, no Feeds row with those three test values remains. One edge case is left: a user row that happens to carry the exact test comment, or the exact Feeds triple, would still be deleted. That seems unlikely enough to accept.